The CD rip track view leaks a GDI graphics handle each time it measures a track duration to fit the time column. Ripping or refreshing many tracks keeps piling up unreleased handles. Each measurement should release its graphics object promptly, and the layout behaviour should stay exactly as it is.

Right now the time-column sizing code creates a Graphics object with Graphics.FromHwnd on TrackView.Handle and calls MeasureString with SmallFont, bounded by the view's width and height. It never disposes that object. Graphics wraps a native device context, so every call holds a GDI resource until the finalizer happens to run. That is why handles accumulate when many durations get measured. The fix is to scope the Graphics in a using block around the MeasureString call, so it is disposed even if measuring throws. The surrounding try block already exists, and a using block is tidier than adding a finally to it.

The measured size is still assigned to stringsize before the block ends, and the width logic afterwards does not change. LongestTime starts at 50 and only grows, while the column is built at 40, so nothing else needs to change. A test should check that repeated measurements leave the process GDI handle count flat and that column widths come out the same as before.